Several test classes each carry their own copy of the same scene-building helpers: the field-pair setting loop, key press, player setup, interact objects and animation clips. Tests also reach into other test classes for them. The wanted outcome is a single shared home for these helpers, so that the copies cannot drift apart.

Today the explosion test's Explosion helper builds a TransformExplosionForRigidBodyEffect with Make and then runs its own loop over the extra name/value pairs, calling Host.Set for each. Make in EffectSceneTest has the same loop. SpawnTests keeps a private Press and imports ControlsTests statically. InteractTests calls through InteractScene. Every copy of the loop is identical, so I'm lifting it into SceneTest as a generic Set that returns its target. I'm also moving Player, Press, Clip, Passive, Button and Controller there. Putting them on the common base rather than in a static utility class keeps call sites unqualified.

Explosion becomes a single Set over the Make result. That keeps the defaults (radius 5, delay 0.5, the Fire prefab) and lets caller fields override them, since they are still applied afterwards. Player takes a default position so that both its callers keep working. The existing tests pinning field overrides should pass unchanged. InteractScene and any leftover static imports probably need removing.